Things deleted from the registry with the cleaner do not always come back intact when restored from the Rescue Center. A Paint recent-file entry that the History scan finds by its value name comes back without its path. A software key holding a QWORD value, deleted on the Manual Cleaning tab, does not keep its data either. Restoring a backup should put back each value with its original data and its original type. Otherwise undoing a cleanup silently leaves broken or empty entries, which defeats the point of keeping backups.

In VReg's value search, when the value-name or value-data flags are set, the current code fills sVal only inside the VALUE_VALUE branch, after CheckMatching accepts the GetValue(...).ToString text. sVal is what travels with the match as the value's data. So a hit on the name alone carries whatever sVal already held, which is probably empty or left over from before. The Select on GetValueKind also has a case for DWord but none for QWord, so even a data hit on a QWORD value yields an empty string. The Paint "Recent File List" entries are found by name, which explains why File1 comes back without "C:\pics\a.bmp". Key backups on the Manual Cleaning tab probably read their values through the same code, so a QWORD value there loses its data too.

The fix is to compute sVal once, before the data check, whenever either flag is set. A name hit then carries the data the same way a data hit does. I also add QWord next to DWord, since both turn into decimal text through ToString. The alternative would be to copy the Select into the name-match path as well. That duplicates the binary hex formatting and the MultiString "‡|‡" joining, and the two copies would drift apart. Moving the block out of the branch keeps a single copy, and CheckMatching still tests the same ToString text as before, so what counts as a data match does not change.

Some edge cases need a look. For Binary, only the first 256 bytes become hex, and the trailing space is trimmed. For MultiString, every entry is joined, with no cap. An empty binary value would give Len(sVal) - 1 on an empty string, so I need to check that Left tolerates that. Unknown kinds leave sVal empty, because the Select has no Case Else. Filling sVal on every name hit means reading data that used to be skipped. That is probably a small cost next to the enumeration itself. The restore side has to write a QWORD back as a QWORD rather than a string or DWORD, and the backup must record the kind. That probably needs checking in the backup writer and in Form16's restore path.

Beyond VReg, I need to confirm that the History and Manual Cleaning deletes take the data from the search event and not from elsewhere. I also need to confirm that Rescue Center restore (Form16, Button1) rebuilds the key and its value kind from the backup file.

The test should exercise the real paths. It seeds File1 under the Paint key and a QWORD "q" under Software\WinAppTestsQword. It limits ScanHistoryCheck to index 9, sets SettingAPP 23 and 24, and runs StartHistoryScans, then waits for File1 in ListView7 and checks only that row. It then loads SoftwareKeys, checks the test key in ListView3, and clicks delete on the Manual Cleaning tab. Without registration the delete ends by opening Form10, so the test waits for that form and closes it. It asserts both entries are gone, then restores each new backup through a small helper. The helper picks the only ListView2 item whose file was not in the Backup folder before. Finally the test asserts the path string, the number 1234567890123, and RegistryValueKind.QWord.

Cleanup matters because the test touches shared state. ScanHistoryCheck and SettingAPP are cloned and put back. New files in the Backup folder are deleted by comparing them with the earlier listing. Both registry keys are removed in Finally, whether the test passes or not.